The UI test classes each carry their own private copies of the same small helpers: listing a document's element names, looking up an element by name, and pressing a palette item to insert an element. The mobile tests' insert helper even works differently, taking the selection instead of the new name. These helpers should live in one shared place so every test inserts and looks up elements the same way and a fix lands everywhere at once.

ElementTests keeps private shared Names, Obj and Press functions. Names asks the kernel for the list of object names and drops the page object. Obj resolves a name to a CLMObject through GetObjectFromName. Press replays a mouse down, PerformClick and mouse up on the palette item, pumps messages, and returns the single name that is new compared with the list from before the click. MobileTests holds its own Obj and an Insert that skips the mouse up and returns the first entry of GetListNameSelect. That depends on the kernel selecting a new element right away, which is weaker than diffing the name list.

I am moving Names, Obj and Press into the AppHarness module as public functions and deleting the private copies from ElementTests. The two copies already match, so I take the ElementTests versions. In the module, Obj has to spell out LMHypKernelWrp10.CLMObject in full unless the module imports that namespace. MobileTests then drops its Obj and Insert and calls Press instead. Its callers only need a name back, so the diff-based result should fit. The difference is the added mouse up, which probably matches a real click more closely. One caveat is that SingleOrDefault returns Nothing when no element appears and throws when more than one appears, where the old Insert always returned the selection.

The other test classes still need a look for their own copies. Any test that clashes on these names, or that used Insert's select-first behaviour, has to be adjusted. The existing ribbon-visibility tests in MobileTests, which insert a panel and then buttons, should still pass with Press.